In the signature-building code, the loop variable for the entries in `this.objects` is named `xmldocument`. Each of those entries is an `Object`, not an XML document. The name misleads readers into treating it as a document. I want a name that says what it holds, with no change in behaviour.

The method appends the qualifying properties and then each entry of `this.objects` through `AppendToDocument` in one branch. In the other branch it imports each entry's `document.DocumentElement` into `this.document`, strips `xmlns:ds` via `RemoveAttributeIn` and appends the result. In both loops the iteration variable is called `xmldocument`, yet its type is `Object`. The real XML document is its `document` member. So `xmldocument.document.DocumentElement` reads as if a document held another document. This fits a wider pass of renaming vague locals, such as `test`, `_nde` and `str1`, in nearby files.

I am renaming the variable to `xadesObject` in both loops. That matches its type and avoids colliding with the `Object` type name or with the existing `obj` element just below. It is a local rename only. No signature, call or ordering changes. The check is that it still compiles and that signed output is unchanged byte for byte.